Clicking the add button on the Imports header twice in quick succession can create two empty imports with the same default name, both in the database and in the tree. Each click should produce its own import with a distinct name, so users can tell them apart.

The empty-import command in ImportRoot picks a name with GetUniqueName("Import"), awaits dbProvider.AddImport, and only then schedules NodeTreeViewModel.Instance.AddImport on the main thread without waiting for it. A second click that starts before the first import reaches Children computes the same "unique" name. The result is a duplicate ImportName row and a duplicate title. I want to serialize the whole sequence with a SemaphoreSlim(1, 1). I also want the gate held until the scheduled tree update has actually run, which a TaskCompletionSource can signal, set in a finally block so a failure doesn't deadlock later clicks. Locking only the database call would not be enough, because the name check depends on the tree state.

While here, RemoveAll iterates Children on the taskpool while imports may be added on the main thread, so it should work over a snapshot. The UI test should click the button twice and wait until there are two children and two rows. It should then check that the rows have two distinct ImportName values and the children two distinct titles.